H_RoadBlock keeps a public isRigidbody flag that is set on reset and in setToRigidbody but does not seem to drive anything. It duplicates state the physics body already holds and can drift from it. The class should drop this redundant state so a road block's physics mode has a single source of truth.

Right now isRigidbody is cleared in the reset routine, next to isMoving, speed, hasNotifyTutorial and isTouchCar. It is set to true at the start of setToRigidbody, which then sets rigidbody.isKinematic to false if rigidbody is not null. Because of that null check, the flag can say the block is a rigidbody when no body exists at all. Nothing in this class reads the flag. The body's isKinematic state is the real signal, so I would rather remove the flag than keep two things in sync.

The field is public, so other classes or serialized prefab data may still touch it. Before removing it I need to search the project for readers and writers of isRigidbody. Any reader that needs the state should check the rigidbody directly. A test should confirm that setToRigidbody still makes an existing body non-kinematic and does not throw when rigidbody is null.